The Tax report gives wrong totals. The bill total, tax and tax payable on the Tax Payable view cover only the bills that fit under the shop's list display limit. They also include cancelled and rolled-back sales. The e-filing sales count and totals are likewise cut to the listed bills. When a load fails, such as when the end date is before the start date, the lists empty but the old totals stay on screen. Totals should cover every active bill in the range, whatever the display limit, and should clear when a load fails. Otherwise shops file wrong tax figures.

Today the tax payable path passes `maxResults` straight into `LoadItemSalesTaxPayableLines` and `LoadServiceTaxPayableLines`. The section totals are then computed from lines that are already capped. The item query has no status filter at all: it selects every row of SM_SALES_TB ordered by date and id. A cancelled bill therefore adds to the bill and tax totals, even though the e-filing and summary paths skip status 0 and anything in SM_ROLLBACK_TB. In `TaxReportState` the e-filing loader receives `appState.ListDisplayLimit`. Its own comment says the totals come only from the returned lines, so the count and the taxable total shrink with the limit. On a failed tax payable load, the lists and status change but the totals keep their earlier text.

The fix I want separates "what is summed" from "what is shown". Both data loaders get `int.MaxValue`, so everything in range is read and summed. Only the lists placed in the report are cut with `Take(Math.Max(1, maxResults))`. I do the same in the state for e-filing lines. I could add separate SUM queries, but the totals logic already lives in C# over the lines, with per-item tax caches. Duplicating that in SQL risks the two drifting apart. Loading every row costs more on big ranges, but it matches what the totals must reflect anyway. The `Math.Max(1, …)` guard keeps a zero or negative limit from producing an empty list while the totals are non-zero.

For the item query I add `COALESCE(s.Status, 1) <> 0` and a `NOT EXISTS` against SM_ROLLBACK_TB. That brings it in line with the other paths. The e-filing row check currently treats `ReadInt(row, "Status") == 0` as cancelled. A NULL status probably reads as 0 there, so it would wrongly drop such a bill. I make it require a non-null status before comparing with 0, so NULL counts as active in both places. On failure the state should call `ApplyTotals` with an empty `TaxPayableReport` before setting the error status, so the totals reset alongside the lists.

The edge cases are these. A cancelled bill must drop out of both the totals and the list. NULL status must count as active. The limit must not affect sums. A failure must leave no stale figures. The early return for "no lines at all" now sees the uncapped lists, which is fine because an empty range is still empty.

The test should pin all of this in one flow. I set up a GST shop with a product priced 118 (tax 18) and set `TopListingNumber` to 2. I save four POS bills, then cancel the first through the Cancel Sales view by finding the invoice, rolling back and saving. I assert its Status is 0 in the database. On the Tax Payable view, two lines should be listed and the cancelled bill number should not be among them. The totals should be Rs. 354.00 bill and Rs. 54.00 for both tax and tax payable, that is three bills, not two. Switching to e-filing sales should list two lines with a count of "3", tax 54 and grand 354. Switching back and setting the end date a day before the start date should produce an error status, an empty item list and all three totals at Rs. 0.00.

I need a helper that opens the Reports page with Tax chosen. It flips the Type drop-down away and back if Tax is already selected, so the selection change fires. Then it takes the `TaxReportState` from the `TypeHost` content and waits for idle. I also need a `Money` formatter using "N2" in the invariant culture, so expected text matches regardless of machine locale.